Opening the Letters, Manuscripts or periodical collections fails whenever the collection text is shorter than the 2,000,000-character reading chunk. This happens whether the collection is opened directly or from a search hit. Small collections, such as a trimmed install or the small sample texts used by the job tests, cannot be read or paged through. Opening them should show what text there is, up to the usual chunk size, still cut back to the last whole paragraph. Large collections should keep working exactly as they do now.

Each collection branch except the periodical hit branch builds its reading chunk, bkstr, by taking a fixed 2,000,000 characters. For LTtext and MStext it starts from the paragraph found before the selected hit when LV2 is visible, and from position 0 otherwise. The unselected periodical branch does the same with bkstr.Substring(0, 2000000). String.Substring throws when start plus length runs past the end of the string. So any text shorter than 2,000,000 characters fails in the direct-open case. When opening from a hit, the text only has to have fewer than 2,000,000 characters after the paragraph start, which is far more likely. The comment on the direct path already assumes a full 2,000,000 characters are always there.

The fix I want is to clamp each length to what actually remains, using the smaller of 2,000,000 and the text length minus the start. I could add a separate short-text branch to each case, but clamping at the call keeps the later logic unchanged: the InStrRev cut back to the last "]" & vbCr, and the lmf and lmt bookkeeping. The periodical hit branch already has an explicit If that picks curary as bkstr.Length or 2,000,000. It compares the whole length, though, while the chunk starts at endar. The length it chooses is probably used as the count from endar, so it must be bkstr.Length - endar to stay in range. I correct that comparison and the value it assigns rather than rewrite the branch.

On edge cases: endar comes from InStrRev, so it never exceeds the text length, and the remaining length is never negative. If no paragraph marker is found, endar is 0 and the chunk simply starts at the beginning. Texts with 2,000,000 characters or more after the chunk start still get exactly the same chunk as before. I am not changing the lmt arithmetic or how the 1-based InStrRev results are used as Substring starts; those still need a separate look.

A test should run against collections smaller than the chunk. It should search with all collections on, open a letter hit, and check that LTmode is set and the caret sits at the hit's paragraph. It should also open titles directly and page through a collection, including Review and Signs hits, without an exception.